When a thumbnail fails to load and no delay-load default image is configured, the control ends up showing nothing. It should show the load-failed image instead. Also, superseded thumbnail requests should not keep running or overwrite the newer one when a new source is requested.

In the completion path, when request1 is null or its State is CacheRequestState.Error, the code frees the current source, assigns _delayLoadDefault as the new image and raises OnThumbnailLoadFailed. If _delayLoadDefault is null, the control is left blank with no sign of failure. I will fall back to LoadFailedImageSource when _delayLoadDefault is null, so a configured default still wins and failure is visible otherwise. I should check that LoadFailedImageSource is itself non-null, or the blank case simply moves.

In the branch that starts a new request, _latestRequest is replaced inside _asyncRequestLock through _thumbnailCache.RequestDataAsync, but earlier requests stay pending. I will call CancelPendingRequests just before taking the lock. That should stop a stale request finishing after a fresh one, probably. I need to confirm that CancelPendingRequests takes _asyncRequestLock itself, so calling it outside our lock cannot deadlock. Tests should cover an error with and without a delay-load default, and two quick source changes where only the second result ends up displayed.